The Job 8 map test, where a won level gives a portal reward on the slot screen and the ad rolls again, describes the gold roll wrongly. It unlocks 19 scenes and then asserts that each portal rolls gold on its own, expecting between one and `sceneCount - 1` gold markers on the map. The intended behaviour is that only the open portal rolls for gold, using the game's single random sequence. The test should start from a normal welcomed player and check only the reward flow and the final coin total.

Right now the test seeds the player with `unlockedScenes` set to 19 so that many portals are open. After the win it checks that the `UnityEngine.Random` static is still the same `Random(1)` instance it injected. At the end it closes the reward screen, captures the map, and counts `MapGold(Clone)/gold: gold` entries, requiring one to `Storage.sceneCount - 1` of them. That last assertion and its comment describe every portal rolling independently. The comment after `click next` says the same. This is not the behaviour I want to pin down. Only the open portal should roll, and it should draw from the one shared random sequence.

I'm not adding a new assertion about exactly one gold marker. With only the default welcomed state, whether the roll actually produces gold depends on the seeded sequence and the roll odds, and I haven't confirmed those here. A count check would probably just swap one fragile expectation for another. So I drop the extra unlock and let `Play.Welcomed()` give the default progression. I reword the comment to say the open portal rolls on the game's one random sequence. I stop capturing the screen after `click CloseButton`, since nothing reads it any more.

The test still pins down the parts that matter. The same `Random` instance survives the trip back to the map, which is how the "one sequence" claim stays covered. The reward screen shows the caption, the rewarded-ad tracking and the 25 Coins slot, with no bonus button. Coins end at the starting amount plus 50. The portal rewards setup through `Play.MovedRewards(data, 0, 1, …)` stays as it is.